Importing a hand-history file whose hands are already in the database is a problem when it is a renamed copy with some new hands added. The stored hands should stay untouched, with their history, players, pots and events not written again, and only the genuinely new hands stored. Session totals and player counts should stay correct.

During import, a new hand is added to mySession.Hands twice: once in the branch that sets alreadyProcessedHand to false and again after the if/else. SaveAllData then loops over every hand in mySession.Hands and saves each one. So a hand that already sits in the database, or one the loop has just saved, goes through the whole save path again, rewriting history, players, pots and events. I'll skip any hand whose IsNew is false at the top of that loop. That covers hands loaded from the database and the second entry of a duplicated hand, so I don't have to untangle the double Add, which other code may rely on. For tournaments, the stage-record logic also runs for already-processed hands. I'll guard it with !alreadyProcessedHand so an old hand cannot start a spurious stage.

I still need to check that IsNew actually turns false once a hand is saved. The test should import a file, then import a renamed copy of it with one extra hand. It should confirm that the old history text is unchanged and that the hand-player count for the old hand stays the same. It should also check there are four hands, one session with HandsPlayed equal to 4, correct profit, and that the new hand's history is stored.